The level test helpers (finding a cell's screen position, swiping a finger between neighbouring cells, counting board objects by type) are private to the level test class. New tests that cover the other board pieces need the same player-like input without copying these helpers.

Right now `ScreenOf`, `Swipe` and `Count` in `LevelTests` are plain `static`, so they are private to that class. `ScreenOf` finds the Floor object in a cell and projects it through `Camera.main`. `Swipe` presses the `Device` at one cell, drags toward its neighbour, then waits for the board to calm. `Count` counts non-null board objects of a given type. The test prefabs now include fences, portals, pots, pot banks, rocket aims, runes, rune catchers, tiles and highlights, so tests for those pieces will probably need the same swipe-and-count steps.

Moving the helpers into a base class or a separate utility is an option, but that is more churn than needed. Making them `internal` keeps one copy that any test in the same assembly can call as `LevelTests.Swipe` and the like, and it does not change their behaviour. The calling tests still need a look to confirm they live in the test assembly. A test should check that a swipe from another class moves pieces and that `Count` tracks the new types.